The lobby scene that our console harness builds looks complete, but most of it is inert. The course tiles, the course page's tutorial and exit buttons, the settings, forum and shop buttons, and the "我的" page rows that should lead to the my-lessons and delete-lessons pages do nothing when clicked or reached by keys. The recent-course tiles also sit outside the page they belong to. The scene should respond to clicks and arrow keys the way the real lobby does, so that these flows can be driven and checked from the harness.

Today Tile builds a course tile with an info page. Its "exit" is a bare Transform. The "train" and "tutorial" buttons are UIButtons with no collider and no key navigation. Nothing assigns any onClick. Main makes the flow and the LobbyUI, but there is no UICamera, so selection and key events have nowhere to go. The "mine" widget holds nine plain UIKeyNavigation rows named row0 to row8. The two lastgames tiles hang off the UI root, and the tab prototype's UIToggle has no group.

The cause is that, in the real lobby, this wiring probably lives in serialized prefab and scene data, and our hand-built scene has none of it. I have to supply the connections myself. Those are the tile's own click, tutorial, DoPlay, exit and close; the lobby's Config, GoBBS and GoShop; and opening the two lesson pages through mylesson.activepage.

For the tile I don't want to set onClick inside Tile directly. UIGameList probably clones its itemPrototype, and delegates built there would target the prototype's UIGameListItem rather than each clone's. A small MonoBehaviour, TileWire, does the wiring in Awake from the object's own components, so each copy binds to itself. A public delete field, which should copy with the component, picks DeleteGame over Click for tiles on the delete page. For that to work, exit must now be a UIButton. I give train and tutorial a BoxCollider and a UIKeyNavigation, with left and right pointing at each other.

On the "mine" page, the first two rows become "mylessons" and "deletelessons", and every row gets a UIButton. I build both pages in a loop with a title label, a disk label and bar under TopPanel, and a list whose prototype's TileWire.delete is true only for the second page. Each row's click calls activepage with its own list. The lambda captures a variable declared inside the loop body, so each row keeps its own page. I find the rows with GetChild(i), which relies on them being the first children of myInfoUI. That is why the lastgames tiles move under myInfoUI only after the rows exist. The tab toggle gets group 1, so choosing a tag turns the others off, and its label gets key navigation. A timer with a label and the settings, bbs and shop buttons complete the top bar. Both pages start inactive. mylesson's deletKeyNavigation is made under the first list's parent, which is the my-lessons page.

Other pieces change alongside this. MessageBox gets real OK and Cancel labels that take keys and clicks, with the selection placed on OK. The lesson scene's pause, tutorial and commit buttons get wired the same way. The harness printout now lists opened URLs, which is probably where GoBBS and GoShop will show up.

A test should click settings, bbs and shop and check the printed results, including any opened page. It should open the my-lessons page from its row, click a tile and see its info page. From that page, tutorial should play and exit should close it. On the delete page, clicking a tile should delete the course rather than open it. Arrow keys should move between tutorial and train, and no engine errors should be reported.